The IntelliSense list in the XML code editor opens in the wrong place. At a far column it lands well to the right of the caret, and in an editor scrolled down it lands below the visible lines. It should open just below the caret, inside the editor, wherever the caret is.

Right now the list position comes from the caret's LogicalPosition. A line offset is taken as 5/4 of the font height. X is the column times twice that offset, and Y is the line plus one times that offset. This ignores the real character width, so the list drifts right as the column grows. It also ignores scrolling, because the logical line counts from the top of the document and not from the top of the view. With 60 comment lines above the caret, Y runs past the bottom of the editor. I could adjust the multiplier, but no constant fixes scrolling. So I take the caret's ClientPosition, which is already in client coordinates, add the font height to drop below the line, and convert with PointToScreen as before.

The existing test only checks that X increases with the column. I'll keep that check and return the full Location. I'll add a case at column 30 and a case after 60 comment lines. Then I'll assert that every opening point has X at or before the editor's screen right edge and Y at or above its bottom edge.